Looking up the child templates for a given id also returns templates that only list a different id containing the same digits. For example, asking for id 1 brings back templates whose list holds only 10 or 21. The result should include only templates whose list actually contains that exact id, so the wrong templates stop appearing.

Today getChildren pages through active InvMapTemplate entities and collects every one whose TemplateIdList contains idString as a substring. The doc comment even says so: an id of 1 matches lists holding 10 or 21. The cause is the substring test in the query, which knows nothing about id boundaries. I could try to express an exact-token match in the query itself by padding with separators, but the separator format of TemplateIdList isn't something I want to depend on, and the query syntax may not support it cleanly. So I'll keep the broad query as a cheap prefilter and then narrow the accumulated list in memory. Each TemplateIdList gets split on runs of non-digits, and only entities whose tokens include idString exactly are kept. Then ReplaceRange puts the filtered set back into the same EntityList, and I update the doc comment to match.

Edge cases: the split yields empty tokens when the list starts or ends with a separator, but those never equal a real id. A null TemplateIdList would throw in Regex.Split, though the substring query probably never matches nulls anyway. An idString with leading zeros or whitespace won't match, because the comparison is on exact strings. Callers that relied on the loose matching should probably be looked at. A test should pin down that id 1 matches "1,10" and "21;1" but not "10,21".